When English is the chosen language, the result-registration screen still shows its warnings in the other language. This covers no teams chosen, team 1 or team 2 missing, and the same team chosen twice. These messages should appear in English whenever English is selected, so that English-speaking users understand why their result entry was refused.

Each warning in this handler picks its text by testing `Språk_Valg.Equals("Engelsk")`. `Språk_Valg` is filled by `Languages()` from the `Språk` column of `Lisensinfo`. The value stored there, and probably the value the other language routines test for, is "English", not the Norwegian word. So this test never matches for an English user, and the non-English branch is taken instead. The fix is to compare against "English" in all four places: the no-teams check (which also zeroes `numericUpDown19` and `numericUpDown20`), the team 1 check, the team 2 check, and the same-team check. I considered accepting both spellings, but a single stored value is simpler and keeps this screen consistent with the other language tests. Other screens may still carry the "Engelsk" literal, so I need to search the project for that string.

`Equals` is case-sensitive and exact. A stored value with different casing or trailing spaces would still miss, so I should check how `Språk` is written. A test should set `Språk_Valg` to "English" and trigger each of the four refusal paths. It should assert that the English title and text appear and that the scores are reset to zero where the code does so. Another case should confirm that a non-English language still gets the other branch.